When the highscore view receives a new list of users, rows from the earlier list stay on screen and the new list does not start from the top. A score that arrives late for a row that is already gone can also throw. Each new list should replace the old one cleanly.

Today the method that takes pUsers increments mRequestID and then builds rows, but it never tears down what an earlier call created. Old rows pile up next to the new ones, and the layout carries on from where the last list ended. OnDisable and OnEnable probably already hold the teardown and the reset to the top, so calling them in order at the start of a rebuild reuses that logic and avoids a second clear routine that could drift from it. Whether OnEnable is harmless when the component is disabled still needs a look, because the early return runs only after these calls.

Clearing rows creates a second problem. The asynchronous RetrieveScore callback captures root and calls root.transform.Find without checking the request ID, so it can fire after its row has been destroyed. A Unity null check on root makes it return quietly instead. A test should fill the view twice and assert that only the second list's rows remain, starting at the top. It should also assert that a score arriving after the refresh does not throw.